The console check for the lightning staff names its Terminal local `rows`. The name suggests a list of output lines, but the variable is the terminal the command writes to. The same kind of misleading or opaque naming shows up elsewhere in the mod: a `.jpg` fallback path is called `alpha`, a mutable field is cased like a constant, and some local helpers have one- or two-letter names. I want these renamed to say what they hold or do, with no change in behaviour or output. The code is hard to read and easy to misuse when names point the wrong way.

CheckCommand takes Terminal.ConsoleEventArgs and copies args.Context into a local called `rows`. Every line the command prints goes through rows.AddString. That includes the "Load into a world first." early return, the line naming which bolt the lightning staff fires, the speed, lifetime and reach line built with string.Format, the catch message when the flight numbers can't be read, what the old search would have fired, the list of lightning weapons, and every projectile with "eikthyr" in its name. The variable is a Terminal, not a collection of rows. Someone reading it cold could think output is collected and flushed later, when each AddString writes straight to the console.

The fix is to rename the local to `terminal`, which matches its type and what Context is. I considered calling args.Context.AddString directly at each site and dropping the local. That repeats the property access nine times and makes the long concatenated lines wider still, so a single well-named local is cleaner. The rename is local to the method, so it can't collide with anything outside. I need to catch every use, including the one inside the try block's string.Format call and the one in the catch clause. A missed one would simply fail to compile, which is reassuring.

The same pass touches other files with the same kind of problem. In the UI sprite loader, `alpha` holds the .jpg path that a .png request falls back to, so `jpg` is the honest name. In the warrior dash code, `Speed` is a mutable static field written in Begin but cased like a constant beside the real const `BlockedAfter`, so it becomes `_speed` to match `_dir`, `_timeLeft` and the other fields. The skills hook helper `ov` becomes `Hook`. In the monster controller, the struct `gg`, the helper `pb` and its locals become `PatchContext`, `TryPatch` and `ctx`. Each of these is a pure rename. None of the argument orders, patch targets, log text or numeric values change.

Edge cases here are about the rename being complete and not shadowing anything. In CheckCommand, `terminal` must not clash with an existing field or parameter. The Terminal type itself is referenced only in the parameter's type and the local's declaration, so a lowercase local is fine. In the dash code, `_speed` must not already exist as a field. Its uses in Begin, the velocity assignment and the slow-frame check all need the new name. The `distance / _speed` lifetime and the `_speed * 0.25f` blocked threshold must stay numerically the same. For the nested local function in the skills file, the declaration and all six call sites must change together.

Nothing outside these files should need adjusting, since all the renamed symbols are private, static-local or nested. It is still worth a build to confirm no reflection or string-based lookup refers to the old names. The Harmony patch method names passed as strings, such as "Prefix", "Postfix", "NoVanillaScale", "Before" and "After", are untouched, which matters because they are resolved by name at runtime.

The check is that behaviour is identical. Running the console check in a loaded world should print the same lines as before, including the red "SPAWNS A CREATURE" markers when they apply. Outside a world it should still print the same early message. The dash should travel the same distance at the same speed, and the monster patches and skill hooks should still log the same warnings when a target method is missing.